Several exception factory methods build `ArgumentOutOfRangeException` and `ArgumentNullException` with the localized text passed as the only constructor argument. For these two types, the single-string constructor takes the parameter name, not the message. So the formatted text ends up in `ParamName`, and `Message` shows a generic default. Callers and logs should get the localized message in `Message`, and `ParamName` should not hold a sentence. The affected factories are `IndexOutOfRange`, `MinimumNotMet`, `ValueMustNotBeNull` and `TypeCannotBeNull`.

Each of these factories uses a target-typed `new(...)` with one formatted string. For `ArgumentOutOfRangeException` and `ArgumentNullException`, the one-string constructor is `(string paramName)`. So `IndexOutOfRange`, `MinimumNotMet`, `ValueMustNotBeNull` and `TypeCannotBeNull` put the localized sentence from `Resources.Localization` into `ParamName`, and the runtime fills in its default message. The target-typed `new` hides this, because the call looks the same as the `ArgumentException(string message)` overload, where a single string is the message.

The fix is to call the `(string paramName, string message)` overload so the formatted text lands in `Message`. For `ParamName` I can pass `null` or a real name. `MinimumNotMet` receives a `parameter` argument, so it could set `ParamName`, and `ValueMustNotBeNull` has `valueName`, which may or may not be a parameter name. I'll pass `null` in every case. That keeps these factories consistent and keeps the change to the message bug alone. A side effect is that `Message` will not get the " (Parameter '...')" suffix that .NET appends when `paramName` is set, so the localized text stays clean.

I'll check the rest of the file, and any similar factories elsewhere, for other single-string constructions of these two types or of `ArgumentException` subclasses with the same trap. Callers that read `ParamName` expecting the old text are unlikely, but I'll search anyway. A test for each factory should assert that `Message` equals the formatted localized string with the supplied arguments, and that `ParamName` is null. For `IndexOutOfRange` it should also check that `min`, `max` and `actual` appear in their format positions.